Across the app, Android version checks compare the SDK level as a raw integer against bare numbers such as 23 or 26. A reader has to know by heart which release each number stands for, and the casts hide what each gate is for. The maintainer wants every such check to compare against the named Android version instead, for example Marshmallow or Oreo. The checks must keep the same thresholds and behaviour. This should make the runtime-permission, foreground-service and notification gates easier to read and review.

In this onboarding page, both the body-sensors page and the notification-policy page decide how to check permission with `(int)Android.OS.Build.VERSION.SdkInt >= 23`. At API 23 and above they call `Activity.CheckSelfPermission`, and below it they use `PermissionChecker.CheckSelfPermission`. The button's click delegate uses the same cast-and-compare before `ActivityCompat.RequestPermissions`. The logic works, but 23 says nothing about intent, and the same pattern runs through the rest of the project with 19, 23, 24 and 26.

I'll compare `SdkInt` directly against the `BuildVersionCodes` enum. `SdkInt` already has that enum type, so no cast is needed. The value M is 23, so every `>= 23` becomes `>= BuildVersionCodes.M` with the boundary unchanged. I'm keeping the `(int)` cast on the `CheckSelfPermission` result, because that is a `Permission` enum compared against `(int)Permission.Granted`. I considered a small helper such as "IsAtLeastMarshmallow", but the enum comparison is already self-describing and adds no indirection.

Elsewhere I need to map each number exactly. 26 becomes O and 24 becomes N. In `IsKitKatWithStepCounter`, 19 becomes Kitkat, and its temporary variables collapse into one return. The notification colour code uses strict `> 23`, which must become `> BuildVersionCodes.M`, not `>=`. The seek bar uses `< 24`, which becomes `< N`. Getting an operator or a level wrong would quietly move a threshold, so I'll reread each comparison. A test would run the permission-check branch at API 22, 23 and 24 and expect the same branch as before at each level. The one level where behaviour flips is 24 for the `>` M colour check.